Several test classes each write a throwaway Tally XML into the system temp folder before importing it. One of them cleans up only on the happy path, so a failed import can leave a stray file behind. The same tests also open the active company's local store by hand in more than one place. I want the tests to stage an import the way the Import button receives a file, keeping the file inside the test's own data folder, and to reach the active store through the shared test base. Each test then tidies up after itself and the setup is written once.

Right now CloudTests builds a GUID-named file under Path.GetTempPath(), writes the XML, calls vm.ImportTallyXml and then deletes it with no try/finally. If the import throws, the file stays. TallyImportTests has its own private Import helper that does the same thing with a finally. Separately, CloudTests and PosTests both construct new LocalStore(new CompanyRegistry().ActiveDbPath) inline to seed POS products. That is the reason CloudTests still imports QualaVel.Offline; TallyImportTests imports it for its private Import helper.

TempCompanyData already owns a per-test directory, _dir, and disposes it, so that is the natural home. I'll add an instance ImportTally(vm, xml) that writes to a fixed export.xml inside _dir and returns the ImportOutcome. No delete is needed, because the folder goes away with the test, and one fixed name is enough since each test gets its own directory. It has to be an instance method because it needs _dir. A static ActiveStore() opens the store the same way the view-model does. Then TallyImportTests drops its private helper, CloudTests and PosTests call the base methods, and the QualaVel.Offline usings come out of the two test files. That last step probably works only if the base class already references those types, which I need to confirm. The behaviour under test does not change: the outcome assertions, such as the "Imported 2 ledgers…" message and the "Could not parse Tally XML" prefix, should still pass as they are.